The tests for entering a profile name or a house name only check the empty-name warning by typing nothing at all. They never cover a player who types some letters and then erases them with backspace, which is how an empty name actually reaches the game. The profile deletion test also only removes the first profile. I want coverage for the erased-text case in both name dialogs. Deleting a profile from the middle of the list should leave the others in order, with their save files intact, after a restart too. The chosen house should also survive a restart.

Right now `AnotherProfile` and the house-name test send the whole name in a single "type " command. For the empty-name case that command carries nothing, so it never touches the input field. The warning "You cannot use this name." is then only ever checked for a field nobody typed into. Putting '\b' straight into a "type" command is not a reliable fix, because `Program.Command` probably treats that text literally. A player presses Backspace as a separate key. So I'll add a small helper on `World` that splits the text on '\b'. It types the first piece, then sends "key Backspace" followed by the next piece for each remaining piece. "Bo\b\b" and "Ho\b\b" then type two letters and erase both. Runs of backspaces give empty pieces, which turn into "type " with nothing after it and should be harmless. Both `ProfileTests` and `StartMenuTests` switch to this helper.

The delete test currently works only on `text_player1`. I'll create Anna, Bob and Cid and select `text_player2`. A first attempt is cancelled, and Bob must still be in that slot. A second attempt is confirmed. After that Anna stays in slot 1, Cid moves up to slot 2, and slot 3 reads "noName". Bob.xml must be gone while Anna.xml remains. After `Restart` Cid must still be in slot 2, which shows the new order was saved.

Clicks on `text_player2` depend on where the scene setup places the player texts. I'll change those positions to 120 - 27 * i, probably so they match the players window as it is laid out now. For houses I'll also restart after the selection and assert that the active marker's x is still house * 170 - 170.